While a form is being initialised, something that runs during its setup can ask the form manager to redraw every form at once, for example when it changes a setting. The redraw then draws forms that are not ready yet, including the one still in its Init. That can fail or show a broken screen. During initialisation the immediate redraw should simply do nothing, and it should still work normally at all other times.

DrawAllForms redraws the whole stack on the last frame's graphics_. Today it returns early in only two cases: no frame has been drawn yet (graphics_ is null), or a form is being drawn (drawingForm_ is set). Three places put a form on the stack. Two add it at the top and one inserts it at an index. In all three the form is placed in forms_ first and then form.Init() is called. So if anything inside Init calls DrawAllForms, the half-built form is already in the list and gets drawn. The fix is to route all three calls through one helper that guards Init. DrawAllForms then also returns early while that guard is active.

I will use a counter rather than a bool, because Init may itself push another form. A nested Init must not clear the guard while the outer form is still unfinished. I decrement in a finally block so that an exception thrown from Init cannot leave redraws blocked for good. Another option would be to add the form to forms_ only after Init, but that changes what Init sees on the stack and what the other stack operations see during it, so I keep the order as it is. A test should push a form whose Init calls DrawAllForms after a first frame, and check that nothing is drawn. It should check that a redraw after the push does draw, including when Init throws.